The automated setup in the Site helper sometimes fails with "StartStep… failed" after step 1 rewrites web.config and the application restarts mid-request. A person would simply press Start again. The automation should tolerate such an interrupted step instead of aborting the whole setup.

Today the loop over steps 1 to 3 waits a fixed 2000 ms, calls b.Get on Setup/StartStep{i}.aspx exactly once, appends the response to lLog and throws if it lacks the CommonSetCookie("StartStep{i}Result","1" marker. Step 1 rewrites web.config, so the application restarts while requests are in flight. A step that lands in that restart returns an error page or truncated output, and the single attempt turns a transient hiccup into a hard failure.

I'll wrap the request in a small retry loop of up to three tries that stops as soon as the success marker appears. Each try sleeps 2000 × lTry ms, so the first wait keeps the 2-second polling of start.aspx and later tries give the restart more time. I'd rather re-run the step than just lengthen the sleep, because a longer sleep still can't recover a request that has already been cut off. The existing check after the loop stays as it is, so after three failed tries the same exception fires with the last response. Only the final response goes into lLog. This relies on the steps being safe to re-run, which seems likely since the UI lets a user press Start again, but it still needs a look. A test should pin down that a failed first attempt followed by success passes, and that three failures still throw.